Saving from the construction (工事) form goes wrong. A brand-new construction is handed to the save as an edit, and changes to an existing construction are handed over as a new registration, so saves fail or do the wrong thing. New entries should be stored as new, reusing an existing construction code must still be refused, and edits should update the same construction.

Right now `SaveRecord` picks `EditMode.MODIFY` when `_isNewRecord` is true and `EditMode.NEW` otherwise. It then passes that value as `(int)mode` to `SaveConstructionRecord`. The comment says the reversal is deliberate, as if both the view model's duplicate check and the model's registration wanted MODIFY for a new record. But the mode reaching the model should describe what the save is: NEW for a fresh construction, MODIFY for an update. The duplicate check is driven by something else. The view model reads the "EditMode" entry in `Map`, and that entry is already set to `EditMode.MODIFY.ToString()` only for new records and to "" otherwise. I'll keep that entry as it is and flip only `mode`.

For edits the duplicate check has to stay off. The construction code can't be changed there, so checking it would always find the record itself. I'll rewrite the comment to explain how the two values differ. I'll also pass `mode` without the int cast. `SaveConstructionRecord` probably needs to take an `EditMode`, and the view model and any other callers still need a look. Tests should pin three cases against a company DB that holds one construction. A new construction with an unused code saves. A new one reusing the existing code is refused. Editing the existing construction saves successfully.